The window agent breaks on real-world data in a few ways. When partitioning is on and an event lacks the partition field, the event cannot be placed in a partition, and the batch fails instead of being windowed. The distinct bookkeeping is reset when a window publishes while new events are still arriving, which can corrupt it. Large window sizes given in microseconds or nanoseconds come out wrong. Events without the partition field should share one partition and still be published. Distinct tracking should hold up under concurrent publishing. Window sizes of any magnitude should convert correctly.

In Receive the partition key is the partition field's value turned into text, or "Default" when partitioning is off. If an event has no such field, the lookup gives null, `?.ToString()` passes that null on, and the key is null. The code then uses that null key against the `partitions` and `tempCollection` dictionaries, and probably throws because they reject null keys, so the whole batch fails. WindowPublish works the key out again from the first event of the window and has the same weakness. I will coalesce to the empty string in both places so that events missing the field share one partition. The two places must use the same expression, or the reset in WindowPublish looks up the wrong entry. One edge case is acceptable: an event whose field value turns into empty text lands in the same partition. I prefer this to making a special sentinel name, because such a name could collide with real data.

The distinct lists in `tempCollection` are read and added to on the receiving thread. They are cleared in WindowPublish, which runs on the timer that drives each window's buffer, so it runs on another thread. Plain `List<string>` and `Dictionary` are not safe under that. I will lock on `tempCollection` around adding a new partition, around the Contains-then-Add check for distinct values, and around the Clear on publish. The `continue` inside the lock is fine because the lock is released on leaving the block. One coarse lock is enough here. Per-partition locks or concurrent collections would add complexity for no clear gain, since each critical section is tiny.

In GetTimeSpan, the microsecond and nanosecond cases cast the scaled value to `int` before `TimeSpan.FromTicks`. Ticks are 100 ns each, so any span past about 214 seconds overflows `int`. Casting to `long` fixes that and keeps the truncation of fractional ticks. The sibling aggregate agent has the same int casts in its own unit conversion and needs the same fix there. That file is also being changed to check unit names and to stop a window function being created before the size check can fail.

Tests should feed a window configuration one event with the partition field and one without, and expect both to come out, with no exception. A test with a large microsecond size could also confirm that the converted span is right rather than wrapped. The concurrency is hard to pin down in a test, so for that I will rely on reasoning about the locks.